Resetting the fetch and page progress bars can fail when their lower bound is above zero. This happens when the work starts from a later fetch or page number. In that case the reset tries to set a value below the bar's minimum, which throws or leaves the bar in a bad state. The reset should always put each bar back at its own starting point, whatever range it was given.

When a fetch or page run is set up, the code sets `_fetchProgress.Minimum` and `_pageProgress.Minimum` to one less than the starting value. It does this whenever that value is positive, and otherwise uses zero. It then sets `Value` to a hard-coded 0. The same literal 0 is written when the fetch or page progress UI is hidden. If the starting value is 2 or more, the minimum is 1 or more, and a value of 0 is out of range. A standard progress bar probably rejects that with an out-of-range exception. Either way, the bar is not at its start. A start value of 1 gives a minimum of 0 and hides the bug, which is probably why it has gone unnoticed.

I will set `Value` to the bar's own `Minimum` at every reset point. That covers the two setup paths for fetch, the setup path for page, and the two hide branches. Clamping the start value or forcing `Minimum` to 0 would change the range the bars show, and the range is deliberate. Resetting to `Minimum` respects whatever range is current. In the hide branches the minimum is whatever the last setup left, which is fine. A test should start a run with a minimum above 1 and check that setup and hiding both succeed with `Value` equal to `Minimum`. The percent labels stay at "0 %". Other spots that write the bars' value may still need a look.